In the panel designer, moving an item right under a previous sibling that has no children fails with an exception instead of nesting the item there. Moving right should work whether or not that sibling already has children, and the other items should keep their order.

MoveRight in PanelDesigner drops the moving item's own empty Group, then takes the previous sibling's FirstChild on the assumption that it is that sibling's Group, and appends the item to it. When the previous sibling is a leaf, FirstChild is Nothing and AppendChild throws. The existing comment already admits this. A leaf above the item is a normal case: after moving W left and then up, it sits just under Y, which has no children.

I'll handle it the way AddNewItem does. If the target has no child nodes, I call AddNewGroup on it and append into the new Group. Otherwise I keep the FirstChild path. I create the Group at the point of the move instead of giving every item an empty Group up front, because the code already strips moved items' empty Groups. AppendChild still detaches the item from its old group. The test builds A with children Y and Z, where Z holds W. It moves W left and up, then right. It checks that W ends up at A/Group/Y/Group/W and that Z still follows Y.